Players who update from version 1.0 have their old data cleared on the first start of the new version, and nothing tells them why. They should see the "thank you for updating" panel once after updating, and never again on later starts or scene loads.

Today `Start` in mainScript gets the `CachingLoadExample` component and launches its `ConnTest` and `DefaultSkybox` coroutines, then fills trophies and best times. Nothing ever activates `promoVersion`, so the update panel is never seen. My understanding is that `CachingLoadExample` spots a 1.0 install, wipes its data and leaves `firstTimeV2` set to "callPrize". I still need to confirm that this happens before mainScript's `Start` runs. If it is done later inside a coroutine, my check would miss it on the first start.

The plan is to check for "callPrize" in `Start`, turn the panel on, and set the marker to "prizeCalled" at once. Setting the marker when the panel opens, not when it is closed, keeps it from coming back after a scene reload or if the app is quit while the panel is open. Fresh installs never get the marker, so they see nothing. I also want the field comment to describe this panel correctly. A test should start with the 1.0 `firstTime` pref set. It should check that the panel shows text starting "Thank you for updating", that closing it hides it, and that it stays hidden after the Game scene is loaded again.